The skill slot code repeatedly walks a long, redundant chain to reach a slot frame. It goes from the fill image to its GameObject, back to the transform, up to the parent, and onto the parent's transform, and only then sets the frame's scale. The same noise shows up wherever a slot is readied or spent. It makes these lines hard to read and hard to compare with one another.

I want each of these statements to say plainly what it does, which is set the scale of the fill image's parent frame. The behaviour should stay exactly the same: ready slots enlarge to 1.1 and spent slots return to 1.

Right now SkillHandler reaches each slot frame through skillFill.gameObject.transform.parent.transform before setting localScale. The readied frame gets a scale of 1.1 on each axis and the used one gets 1. This happens in several places. One is where the slot becomes usable after a loop. Another is the per-slot cases that run Skill, shrink the frame back, disable the button and start Countdown. There are also two near-identical blocks that re-enable btnSkill1/2/3, zero the fill, and enlarge the frame for whichever index s matches.

None of that chain is needed. The fills are components, so they already expose transform. Transform.parent is itself a Transform, so calling .transform on it again just returns the same object. The hop through gameObject goes from the component to its GameObject and then straight back to the same transform. The result is the same Transform either way, so the only problem is readability. I'll shorten every instance to skillFill.transform.parent.localScale, and likewise for skillFill1, 2 and 3.

For the reset-to-normal case I'll use Vector3.one in place of new Vector3(1f, 1f, 1f). It is the same value and it reads as "normal size". I'll leave the 1.1 literal as it is. I considered pulling the enlarged and normal scales into shared values, or folding the three repeated per-slot branches into an indexed helper. But that would change the structure of the handler, and what I want is a mechanical cleanup that is easy to check by eye. The nearby statements stay as they are: the button interactable flags, fillAmount resets, the call order of Skill before StartCoroutine(Countdown(n)), and the assignments into countdowns.

There are a few things to keep in mind. If a fill image ever sat at the root of its hierarchy, parent would be null and both forms would throw in the same way, so nothing changes there. The scale values themselves don't change either. The same redundant pattern appears elsewhere in the project: gameObject hops before GetComponent in the trooper weapon setup and special attacks, transform.gameObject before SetActive in troop selection, and GetComponent<FriendlySquad>() on references that are probably already FriendlySquad. Those should be tidied in the same spirit. Where a field's declared type decides whether a shortcut compiles, such as the player target being a Transform or the squads being FriendlySquad, I need to check the declarations before dropping the lookup.

There is little logic here to test, but a play-mode check is worth pinning down. Using a slot should drop its frame to scale one and make the button non-interactable. After the countdown finishes, or after another slot's skill refreshes it, the frame should be back at 1.1 with the button interactable and the fill at zero. That should hold for each of the three slots.